While a ZIP or 7z job runs from a dropped folder, the main window shows a Cancel button, but only ISO jobs can actually be cancelled. Users see a control that does nothing useful, and closing the window then goes down the ISO cancel path. Cancel should be visible only during ISO jobs. The test class also needs its test attributes corrected so every intended test compiles and runs.

Right now the setup code that runs at the start of a job sets buttonEnt hidden and buttonC visible. It does this for the ZIP and 7z jobs too, even though those run to their end and take no cancellation. The FormClosed handler uses buttonC.Visible to decide whether to call CancelMakeIso1. So a visible Cancel during a non-ISO job is misleading, and it also makes closing the window behave as if an ISO job were running. The fix is to leave buttonC hidden in that shared setup. MakeIso1 and MakeIso2 already set it true themselves and false again in their finally blocks, so the ISO jobs keep their Cancel. The comment in FormMain_FormClosed should say this, rather than claiming that all Make methods set it.

The test should check what the user sees mid-job. RunDropJob already answers each FormMsgBox that appears. At that moment it can read FormMain's buttonC through reflection and record a marker whenever the button is visible. Then a drop-job test can assert that the marker never appears. In the same class, EnterWithADriveRoot_OpensTheSaveDialogInIt carries [Fact] twice, which probably will not compile. CheckUpdateInf_IsTrueOnlyForANewerVersionFlaggedStar has none, so it never runs. One attribute belongs on each.